The MembersTests test sets up its MySQL connection with the server written as a numeric loopback address. It should use the local host name instead, so the test connects in the same way the application is configured to connect and keeps passing against the local test database.

In MembersTests, the setup validates the SQLite config store for "MYSQLCFG" and loads the saved auth with Load_MySql_Auth. It then overrides Server, Port and Store_ID before setting the user and password from environment variables with fallbacks. Server is currently pinned to "127.0.0.1". I suspect the test database account is granted for the host-name form and not the IP form, or that the app's own config uses the name. A MySQL server can treat those two as different client hosts, which would explain an authentication mismatch. I'm setting Server to "LOCALHOST" so the test matches.

I'm only changing that one value. Port stays "3306", Store_ID stays empty, and the credential fallbacks stay as they are. Other tests or setup helpers that hardcode the IP probably need a look for the same change. The test should confirm that the connection opens with these overridden auth values. It should also confirm that the saved auth is restored afterward so nothing leaks between tests.